The list forms look up keyboard shortcuts by the raw key value instead of the key wrapper they check with. The report window also builds the file name from its internal name rather than the chosen template. The tests should check shortcut behaviour and preview the intended template.

The accelerator test currently asserts that `Parametry.accelHash` answers both to an `AcceleratorKey` and to a bare `Keys` value such as Control|F. That is only a side effect of each form checking `ContainsKey` with the wrapper and then indexing with `e.KeyData`. I am making the forms index with the same wrapper, and the hash comment now documents only the wrapper lookup. So the raw-key assertions go. The test gets a name that says what matters: shortcuts run their action, and other keys such as F5 on "Typy lokali" stay unhandled.

In the register preview test, the report name now comes from `cbSzablon.Text` when a template is selected. The combo was probably filled when the form opened, under the old name. After setting `ReportFileName` to a fresh unique name, I call `LoadTemplates` so the combo lists that name. Preview then resolves the intended file rather than a stale template. `LoadTemplates` no longer throws when the report folder is missing, so this call is safe in a clean test environment.